The GDPR consent screen's code is hard to read. The two radio buttons in each of its three consent groups (didattico, rinnovo, foto) have names that do not match their labels "Do il consenso" and "Nego il consenso", which invites mistakes when someone wires up or reorders them. The comment above the tab bar setup is also unsure how the "AVANTI" and "Indietro" literals are treated. I want clear names that say which button gives and which refuses consent, and an accurate comment. The screen's appearance and behaviour must not change.

The constructor builds three SfRadioGroup instances: ConsensoDidatticoRadioGroup, ConsensoRinnovoRadioGroup and ConsensoFotoRadioGroup. Each gets two SfRadioButton locals. The button labelled "Nego il consenso" is named with a NEGato suffix, for example ConsensoDidatticoNEGatoElement. The button labelled "Do il consenso" is named with a Gato suffix. The refuse button is declared first, but the give button is added to Children first, so giving consent appears on the left. The existing comment explains this ordering. Apart from names, the groups are identical: same font size rule, same colours, same TextColor.

It is unclear what "Gato" is meant to mean. It reads most naturally as a misspelling of "Dato", given, with "NEGato" standing for "Negato", denied. The odd capitalisation in "NEGato" makes the pairing harder to spot. Since the labels are Italian, the clearest fix is to follow them directly: ConsensoXDatoElement for the button that gives consent and ConsensoXNegatoElement for the one that refuses it, in all three groups. I considered purely positional names such as Left and Right, but the add order already confuses readers, and names tied to meaning survive any future reordering.

These are locals scoped to the constructor. The groups themselves are fields, but the buttons are not, so renaming them cannot affect code elsewhere in the project. For each button I need to rename both the declaration and its Children.Add call together, or the file will not compile. The add order stays exactly as it is. The ordering comment remains correct: it speaks of the give and refuse buttons, not their variable names. The comment about each label sitting directly above its own radio group also needs no edit.

The tab bar comment needs correcting. It currently says both "AVANTI" and "Indietro" must match exactly for TabbarSignatureView, and then only assumes TabBarView does the same. As I read TabBarView, that assumption is wrong. It swaps the literal "Indietro" for its AppSettings tag and displays "AVANTI" as given. TabbarSignatureView swaps both. I will rewrite the comment to state this plainly and drop the hedge. The call itself stays TabBarView("CONSENSI GDPR", "AVANTI", "Indietro"), so the tab bar behaves as before. The comment simply stops implying that "AVANTI" is substituted on this screen.

The same cleanup applies to neighbouring views, done together with this one:
- In the tablet login view, whiteFrame becomes formFrame and vantagePoint becomes footerLabel.
- In the drawer, the grid local x becomes grid.
- In the signature canvas, _pt__Y becomes viewY, the (float)5.0 literal becomes 5f, and the (float) casts on SettingsService.AppSettings.StrokeWidth go away.

Dropping those casts probably only compiles if StrokeWidth is already, or is being made, a float in the settings class. That needs a look before I rely on it, including the comparison against paint.StrokeWidth.

No behaviour changes, so a test should pin what must stay fixed rather than anything new:
- Each of the three groups still has two children.
- The first child carries "Do il consenso" and the second "Nego il consenso".
- The colours and sizes remain the same.

A quick manual check of the consent page on a phone and a tablet, confirming the tab bar still shows "AVANTI" and the translated back label, would cover the rest.